On the hero selection screen, moving to a locked hero shows the lock image and hides the select button, but no unlock button ever appears. Players have no way to start unlocking that hero from the screen. A locked hero should offer the unlock button where the select button would normally be, in both browsing directions, so heroes can actually be unlocked.

The switch on currentCharacter in CharacterSelection runs in two places, probably the next and previous handlers. In each, heroes 2 and 3 have a locked branch that turns on lockImg and turns off selectBtn. It also sets unlockBtn inactive. The comment above the first switch even says unlockBtn stays hidden in every branch, even for a locked hero. So for a locked hero both buttons are off, and the unlock flow behind the button, the confirmation panel and the rewarded ad, cannot be reached.

The fix is to set unlockBtn active in those four locked branches, in both switches. That keeps lockImg and unlockBtn in step and makes selectBtn their opposite. I'll also reword the comment so it no longer says the button is always hidden. I'm leaving the unlocked branches and the wrap logic alone. The two switches could be merged into one shared method, but that is a larger refactor than this needs.

A test should browse in both directions and check that unlockBtn.activeSelf equals lockImg.activeSelf and is the opposite of selectBtn.activeSelf. It should also check that once a hero is unlocked through the ad, the display flips back to showing the select button.